In the interlaced colour unpacking block of QCImage, the pinned-buffer and cursor pointers are named rgbb, fff, rr and ff. These names say nothing about which buffer each one walks. They should be renamed to show source versus destination, with no change in behaviour.

The block pins raw_rgb and a new rgb array of rows*columns*3 bytes. For every 4 source bytes it writes 6 output bytes: byte 0, then bytes 2 and 3, then byte 1, then bytes 2 and 3 again. This builds two pixels that share the last two channels. The loop runs while xx < size, where size is rows*columns*2, stepping by 4. The logic is fine, but the names are hard to follow: rgbb pins raw_rgb, not rgb, and fff pins rgb. That mismatch invites mistakes whenever someone touches the index math.

I'm renaming only: ppixels and pp for the source pixels, prgb and pr for the destination. The offsets, the loop bound and the later raw_rgb = rgb assignment stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. A test that decodes a known interlaced sample and compares its output bytes before and after the rename would pin that the output is unchanged.